The project file reader has two faults. It doubles every single quote in field values, so O'Neil comes back as O''Neil. It also breaks when a row has more fields than the first non-empty line. Values should come through as written, and extra fields should be dropped.

Today readProjectFile takes the delimiter and column count from the first non-empty line. For each row whose first field is not empty, it loops over every value the split produced. That is MyValues.Length, not numColumn, so a longer row tries to write past the last column, probably throwing on the DataRow indexer. Each value also has double quotes stripped and single quotes replaced with two, which mangles names like O'Neil. I will loop to numColumn instead. Short rows still get null for missing fields, and fields beyond the count are simply dropped. The quote doubling goes, and the doc comment and inline comment should say what happens now.

The test should cover both cases. A row "3","c","z","extra" must load as 3, c, z. The first row must read O'Neil unchanged. A two-field row still loads, and a row with an empty first field is still skipped.